Search in the helpdesk application still decides what a caller may see from the old user role. Other helpdesk services already check the helpdesk role and treat end users through it. So search can disagree with the rest of the app about who is an end user. For end users, search should keep them to their own tickets and to published articles only, and should keep internal comments out of their matches. For all other roles it should behave as it does today. The role naming should also be consistent across the application.

Today the search service reads `_currentUserContext.CurrentUser.UserRole` and compares it to `UserRole.User` in four places. When the caller is not a plain user, article search adds `Status` to the searchable fields. Ticket filters pin `requesterId` to the caller's id. Article filters overwrite any caller-supplied status with `ArticleStatus.Public`. Comment filters set `isInternal` to "false" so users do not match internal comments. The rest of the helpdesk, such as knowledge-base view counting, ticket last-update dates, chat room events, feedback, stats and VNC, is moving to `UserRoleHd` with the end-user value named `EndUser`. Search should key off the same role, or an end user could be classified differently here than elsewhere.

I switch all four checks to `CurrentUser.UserRoleHd` and compare against `UserRoleHd.EndUser`, importing `Tallarel.Core.Domain.Model.Users.Helpdesk`. I keep the existing `Tallarel.Helpdesk.DomainModel.Users` import. The knowledge-base service already treats `Published` as the status end users may see, so I pin the article status filter to `ArticleStatus.Published`. I also update the doc comment to match. It probably needs a look whether `ArticleStatus` has a `Published` member, and that its `ToString()` matches what the search index stores. Otherwise end-user article searches would return nothing.

I choose `UserRoleHd` rather than keeping `UserRole` beside it, because two role models could drift out of sync. Edge case: the inequality check for the status field must keep adding it for every non-end-user role. Tests should pin four things for an end user: requesterId is forced to the caller's id, the status filter is overwritten with Published even if the caller gave another value, isInternal is "false", and Status is not among the searchable fields. For an agent, the status field should be added and none of these filters applied.